Code across the game opens and closes dialogs with a mix of identifier sources: a local DialogID enum, DialogId constants, DialogManager.DialogType and DialogManager.Dialogs members, and engine DialogTypes values. In this file, the level-intro text dialog and the credits dialog still use the old DialogID values. We want every dialog lookup to go through the single dialog enumeration the game manager owns. That way each ID means one dialog, and opening and closing always refer to the same entry.

Right now GameState opens the level-intro chat dialog with DialogID.levelText and closes it with the same value when the OnGameInit message arrives. The credits screen opens with DialogID.creditsMenu. Other states already go through Rennomex.CommonDialogs casts, or are being moved to them. With two parallel ID schemes, an integer from one scheme can point at a different prefab than the matching entry in the other, and an open and a close can drift apart if someone updates only one side.

I will point the level-intro open and its close in OnGameInit at Rennomex.CommonDialogs.CenteredTransparentDialog, and the credits open at Rennomex.CommonDialogs.Credits. The open and close must stay matched, or the intro text never gets torn down. I am not adding new members here, because those two already exist in the game manager's enum. Keeping a local alias enum would only bring the duplication back. While I'm in the intro code, I'll rename the local event data variable from data to chatData, so it reads clearly next to the other locals in that method. The label measuring and centering logic stays as it is.

I still need to check that the dialog registered under CenteredTransparentDialog is actually a ChatDialog. If it isn't, the as-cast yields null and ProcessChatDialog will throw. Whether DialogID is still used anywhere else, and so whether it can be deleted, also needs a look. A test should open the level intro and confirm the chat text types out and the dialog is gone after OnGameInit, then confirm the credits menu opens from _GoToCredits.